When a line marker on the live-stream canvas is dragged hard against an edge, its shape is sometimes mirrored. This happens when the first endpoint lies to the right of or below the second endpoint. Pushed past the left or top edge, the marker flips the two endpoints instead of stopping at the border. The right and bottom edges have the same problem in the other direction. Dragging a marker to any edge should stop it at the boundary with its length and orientation unchanged, whichever endpoint was placed first. Users should not see their measurement line flip.

During a whole-marker drag, the code computes new positions for both thumbs: newX1/newY1 for _partThumb1 and newX2/newY2 for the second thumb. It clamps each coordinate to the range 0 to ActualWidth − 1 or ActualHeight − 1. Then it restores the marker's extent. If thumb 1 sits on an edge, thumb 2 is placed the span |_pointBegin − _pointEnd| away from it. The same is then done the other way round for thumb 2. Each rule assumes the thumb touching an edge is the one nearest that edge. For example, the left-edge rule puts thumb 2 at +span, which is only right when thumb 1 is the leftmost point.

That assumption fails whenever thumb 1 is right of or below thumb 2. Take a drag far past the left border: newX1 and newX2 both clamp to 0. The first rule then moves thumb 2 to +span, to the right of thumb 1. The second rule no longer fires because newX2 is no longer 0. So thumb 1 stays at 0 and the marker ends up mirrored. The same flip happens on the other three edges with the roles swapped.

My fix is to guard each rule with the relative order of _pointBegin and _pointEnd on that axis. The left/top rules for thumb 1 run only when thumb 1 is at or before thumb 2. The right/bottom rules for thumb 1 run only when it is at or after thumb 2. The thumb 2 rules get the mirror-image guards. When thumb 1 is the trailing point, its rule is skipped and the thumb 2 rule sets newX1 from thumb 2's clamped position, so the span and direction survive. I considered swapping which thumb is treated as "first" based on order, but that would reshape the whole block. A direction check per rule keeps the existing structure and order. When both coordinates are equal, both guards pass, but the span is zero, so the result does not change.

A test should place a marker whose first point is right of and below its second point. It should drag the marker well past each of the four edges in turn. Then it should check that both thumbs stay inside the canvas and that the signed difference between them is the same as before the drag. A marker in the usual orientation should be checked too, so its behaviour stays as it is now.